The DMS repository base class asks DmsRepositoryFactory for a driver proxy on every folder query, and every one of those calls has to cast the result to IDmsDriverService. The factory's result is not typed as the driver service, so a wrong or misconfigured type only shows up as a cast failure at runtime, inside each query. The same cast is also repeated in about ten places. The factory should hand back a proxy that the compiler knows is a driver service, so callers use it directly and type mistakes are caught at build time.

Each folder query method in the repository base follows the same pattern. Inside a try block it calls DmsRepositoryFactory.Create(), casts the result to IDmsDriverService, and opens it if it is also an IClientChannel. It then makes one driver call such as FolderSelectDocumentsWithContentType or FolderGetAllVersionAllRenditionInfos, passing LoggedOnUser, and releases the proxy in the finally block. The comments say no channel is shared between calls or threads, and that property has to survive this change.

The explicit cast means Create() currently declares a return type wider than IDmsDriverService, probably object or some base interface. Each call site is then left to assert what the factory is meant to guarantee. If the factory ever builds the wrong kind of proxy, every query fails with an invalid cast at runtime, and nothing stops a new method from forgetting the cast or casting to something else. The fix belongs in the factory: Create() should declare IDmsDriverService as its return type. Once it does, the casts here are redundant and I can drop them, so each method simply assigns the result to driverService.

I could make the factory generic, for example Create<T>(), and let callers choose the interface. But the factory only ever produces the driver service, so a type parameter would bring back the same freedom to ask for the wrong thing that the cast has now. Keeping the casts and only tidying them would also leave the runtime failure in place. A single typed return is the narrowest contract, and it moves the check into the compiler.

The channel handling stays as it is. The `as IClientChannel` test with the null-conditional Open() does not depend on the cast, so an implementation that is not a WCF channel, such as an in-process driver or a test double, still works and just skips Open(). The finally block still releases a per-call proxy, so the one-channel-per-call rule is unchanged. How the factory builds the proxy internally, whether through a ChannelFactory or something else, is its own concern. I still need to check that whatever it builds really is an IDmsDriverService before its signature can promise that without a cast of its own.

Other code has to follow. DmsRepositoryFactory.Create() itself needs the new signature, and I need to search the project for any other caller that casts its result or stores it in an object variable. Those casts become harmless but redundant, and any caller that treats the result as some other type will now fail to compile, which is the point. If something mocks or substitutes the factory, its setup also has to produce an IDmsDriverService.

For tests, the main guarantee is at compile time, but a test should still confirm that Create() returns a non-null IDmsDriverService and that each query method opens and releases it. A fake driver that does not implement IClientChannel would show that the conditional Open() still tolerates non-channel implementations. A check that two calls get two distinct proxies would pin down the no-sharing behaviour the comments describe.